Reading an axis's soft-limit parameters from the PLC only stores them in internal state. Callers get a status code back but never see the values themselves. They need the limits returned to them directly so they can display or check an axis's configured soft limits.

MC_ReadSoftLimitParam takes the lock, clears err for the chosen PLC program, and bails out if tcClient is null. Otherwise it reads an AxisSoftLimit through ReadAny using hAxisSoftLmt and caches it in axisSoftLmt[iPlcProgram][iAxisId]. The result never leaves the class, so a caller gets only the int status. I'll add an out AxisSoftLimit parameter, placed before the optional iPlcProgram so the default still works. Returning the struct would be the other option, but that would break the int status pattern the other MC_ methods follow.

Every out parameter must be assigned on every exit path. So I assign a fresh AxisSoftLimit right at the start, before the not-connected return and any exception path, and copy the cached value into it after a good read. On failure the caller sees a default struct. Existing callers will stop compiling and need the new argument, so that still needs a sweep through the project. A test should check the returned struct matches the cache after a good read, and is default when disconnected.